At the start of a new round, the mahjong table loses the four players' heads and can keep a stale banker mark from the previous round. Resetting the table should keep the heads that are still seated, clear the banker mark, and return to the prepare layout, so the round starts with the right heads and only the new banker marked.

Right now `UserHeaderUtil.ini()` hides the info panel, then loops over `s_Heads`, calls `GameObject.Destroy` on every head that is not null, and sets each slot to null before it switches `currentType` back to `prepare`. Because the reset runs before a new round or a new table, the heads of players who are still seated get thrown away. The banker marker is never touched here, so it can stay on from the round before. I want the heads to stay, since comeIn redraws them anyway. I also want a `SetBank(false)` call so the reset clears the banker mark.

I still need to check what `SetBank(false)` does when there are no heads yet. I also need to confirm that comeIn really refreshes existing heads and does not add duplicates. The round-start test should pin down three things after dealing: the layout type, that heads are present, and that exactly one banker mark is active among the `PanelRoot` heads.